A fold whose need says a page must be out of a given state never becomes ready. Any needed item marked negative blocks the animation outright. A negative need should instead be met while the item is not in that state, so levels can gate folds on a page being unfolded.

Today IsAnimationReady requires, for each entry in NamedNeedStateItems, that desiredState equals item.CurrentState and that negative is false. A negative entry therefore always fails, whatever state the item is in. The negative flag ends up as a veto instead of an inversion. A null list still counts as ready, and I keep that.

What I want is for negative to flip the state comparison. The entry holds when the equality result differs from negative, so it is the equality XOR the flag. Comparing the bool to the flag with != does this in one expression, and a non-negative entry behaves exactly as before. I also rewrite the comment to match. Any other place that reads negative probably deserves a look for the same mistake. A test should drag the right page over the left with a fold that needs Paperpart1 out of state 1. That fold should complete to state 1. With a need of out of state 0, the left page is still flat in state 0, so the fold should stay at state 0.